The high-score screen's Draw method has a local vector called newOffset2. It is passed as the origin argument to every DrawString call: the column titles, the name, score and level entries with their shadows, the "Loading ..." text and the bottom message. The name says nothing about what the value is for. A reader has to work out that it is a text origin offset half a line down. It should be renamed to state its purpose, as part of a wider pass fixing unclear and misspelled identifiers across the game. Nothing should change in how the screen renders.

In this Draw method I build a few vectors from the viewport and the background texture. One is the position that centres the texture, and offset sits 90 to the right of it and near its vertical middle. A third is newOffset2, set to zero horizontally and font.LineSpacing / 2 vertically. It is never used as a screen position. Every DrawString overload here takes it as the origin parameter, along with rotation 0, a scale (sizeVar at .8f, or fontscale for the bottom message), SpriteEffects.None and depth 0. So it vertically centres each line of text on the Y coordinate it is drawn at.

The name newOffset2 hides that. "Offset" clashes with the real offset variable just above it, which is a position that gets moved down row by row. A reader could easily think the two are related or that one adjusts the other. The "2" suggests there was a first one, and I see none. I want to call it textOrigin, because the value is the origin handed to SpriteBatch.DrawString for text.

I could instead fold the expression into each call, or make it a field built once. Inlining would repeat new Vector2(0, font.LineSpacing / 2) about a dozen times. A field would need the font to be loaded before it is built, and that moves code for no gain. Keeping one local and just renaming it is the smallest change and keeps a single point of truth.

The edge cases are all about getting every use. The origin appears in the three-column title loop, with its black and white copies. It appears in the per-entry loop for name, score and level, each drawn once in black at a shadow position and once in fontColor. It also appears in the "Loading ..." branch (black shadow plus blue) and in the message draw, which uses fontscale rather than sizeVar. If any one of these is missed, the build fails, so the compiler catches misses. I also need to make sure the new name does not shadow or clash with another local in this method; I see nothing else called textOrigin here. Only the identifier changes, so the arguments, the scale values and the draw order all stay as they are.

The same cleanup is under way in other files. There, assaultRifleMode becomes assaultRifleModel, muzzlFlashTexture becomes muzzleFlashTexture, meleAttack becomes meleeAttack, rand1 becomes zombieModelIndex, s becomes invertYString, and a position vector misnamed size becomes pos. Each of those is local to its class or method, so those renames don't reach into this file. Still, I should search the solution for any leftover old names, for example inside #if blocks or files excluded from some build configurations, which the compiler would not catch in my build.

No behaviour changes, so there is nothing new to assert. A useful check is that the project builds cleanly in every configuration it targets. If there is a screenshot or render comparison for the high-score screen, the output should match exactly before and after. That covers both the populated table and the "Loading ..." state, with the title row at Y 280 and the message near the bottom unchanged.